The data-access partial classes in the WeltaRia.Data namespace no longer build. They refer to provider-type members that the shared DataProviderType enum no longer has: MDB, OLEDB, MSSQL, MsSqlServer, SqLite and MSAccess. They also reach types through a CommonLibrary prefix and a bare User prefix that do not resolve in every file, and several files import namespaces that are not needed. The files should compile again against the current names. Access (.MDB) files, SQL Server and SQLite should behave exactly as they did before.

Right now this file picks MDB as the provider type when the database file's extension, upper-cased, is ".MDB", and SQLite for any other extension. The password lookup then switches on MDB to return the fixed placeholder and on SQLite to call GetLocalDBPasswordForSQLLite. The same code elsewhere in the namespace uses the old spellings OLEDB, MSSQL, MsSqlServer, SqLite and MSAccess for what are really three providers: OleDb/Jet, SQL Server and SQLite. The enum now names them OleDb, SqlServer and SQLite, so each old reference has to move to one of those, keeping its meaning. MDB, OLEDB and MSAccess all mean the Jet path and become OleDb. MSSQL and MsSqlServer become SqlServer. SqLite becomes SQLite.

Inside this class the assignment and the password switch have to change together. Otherwise an .MDB file would be tagged with one value while the switch tests another, and it would fall through and miss the placeholder password. The user type is written as User.clsUser in the constructor parameter and in the field. I'm fully qualifying it as ZALDETIA.User.clsUser rather than adding an import, because an import could make other names ambiguous. The CommonLibrary prefix becomes an alias for TormeVex, and I'm adding that alias in each affected file instead of rewriting every CommonLibrary reference. I'm also dropping imports that appear unused, such as TormeVex.Web and ZALDETIA.SimulatedMeasureSupport.

Beyond this file, the same renames reach the connection and adapter factories, the TOP 1 and LIMIT 1 query builders, and the Jet Guid parameter override. The QuestionTypes.Picklist → PickList rename and the removal of the duplicate AB-testing delegate declarations also need to build. A test should confirm three things. First, an .MDB path (in any case) resolves to OleDb and gets the fixed password. Second, other extensions resolve to SQLite. Third, an OleDb provider still yields an OleDbConnection.